In the response wrapper constructor, the local flags that decide whether a response counts as successful are named the opposite of what they hold. Anyone reading it can easily misjudge how Successful is derived. The names should say what they mean, with behaviour left exactly as it is.

The constructor stores ResponseError and ResponseSuccess, then computes IsError as ResponseError == null and IsSuccess as ResponseSuccess == null. The names are inverted: IsError is true when there is no error. A comment has to warn readers about it, and Successful = IsError reads as if an error means success. The logic itself is correct. It throws when both members are set or both are null, and it marks success when the error is absent. So I only want to rename the locals to noError and noSuccess and drop the apologetic comment. Swapping the names instead would make the equality check look right but would still mislead at the Successful assignment.

Because the locals are confined to this constructor, nothing else needs to change. A test should confirm the behaviour is the same: an exception when both members are supplied or neither is, Successful true with only a success member, and Successful false with only an error member.